The assigner's meter controls no longer build now that MeterFormatConverter in DisplayUtils is a type rather than a namespace. The old imports fail, and some names no longer resolve cleanly. The meters should compile again and show exactly the same readings as before.

This file imports PRIRORA.DisplayUtils.MeterFormatConverter as a namespace. It also calls MeterSlots.GetRawMeterValue for each MeterEntry, and readings that are NaN or not above zero fall back to INIT_DISPLAY_DB_VAL. With MeterFormatConverter now a class, that plain using fails. I switch it to using static, which probably brings its members and nested types, such as MeterDisplayType and possibly INIT_DISPLAY_DB_VAL, back into scope without touching each use. Once that import is in place, the bare name MeterSlots probably becomes ambiguous or binds to something inside the converter. So I qualify the call as MeterSlotsLib.MeterSlots.GetRawMeterValue. A using alias would also work, but qualifying only the clashing call keeps the edit small.

The same import and qualification edits repeat across the sibling meter controls. A few of them also need renamed MeterDisplayType values or a qualified ProcessUtil. The files that still need work should each be checked for other names that now bind differently. Behaviour must not move. A build is the main test. Beyond that, a NaN or non-positive raw value should still yield INIT_DISPLAY_DB_VAL for gridLevel.